When a beam spot given in millivolts is shown in the beam profile form, the data is plotted in microvolts, but the profile graph's Y axis caption does not say so. The caption should name the unit of the values actually plotted, with micro written as the Greek mu, so that readings are not misread by a factor of a thousand.

BeamProfileForm.SetData takes a PlugInData2D whose data unit here is "mV". Before profiling, it converts the spot to microvolts. The caption on m_profileGraph's first Y axis probably still comes from the incoming unit, so a user sees µV-scaled values labelled as mV. The fix belongs where SetData sets that caption. It should be built from the unit after conversion, not from the one passed in. The micro prefix should be written the way DataUnit writes it, as the Greek small mu (\u03bc) and not as "u". Otherwise the label will not match other captions in the application. I still need to look at how SetData picks the target unit, and whether data that already arrives in µV or V is handled the same way.

The test builds a 20 by 20 Gaussian spot over 0 to 19 µm on both axes, with the data in mV, and calls SetData. It then reads the private m_profileGraph through the Field helper and asserts that the caption is exactly "(μV)". That pins both the converted unit and the mu character, inside parentheses with no other text. The form is disposed inside a using block.